Several helpers in the shared IPCCommon utilities misbehave when things go wrong. If SerializeObj or DeserializeObj throws partway through, the file stays locked until garbage collection. When an Excel export spills into extra worksheets, the later chunks land in front of the earlier ones, so the workbook reads backwards. GetRecordFileFirstFrame returns a bitmap still tied to a stream that has already been closed, so later use of the image can fail, and any failure leaks its roughly 3 MB unmanaged buffer. These paths should release their resources, keep sheet order, and return an image that stays usable.

Today SerializeObj opens a FileStream with FileMode.Create, calls Serialize and then Close. If Serialize throws, Close is never reached. The handle lives on until the finalizer runs, and the truncated file stays locked. DeserializeObj has the same shape around Deserialize: it opens with FileShare.Read, and the stream is left open on a malformed file. The fix I want is to put each call in a try and close the stream in a finally. I don't add cleanup of the partly written output. The comment should say honestly that the file is left partly written but no longer locked. The matching helpers in IPCDriver are getting the same treatment, so the two layers behave alike.

In the two Excel export routines, each chunk after the first gets its sheet from Worksheets.Add(missing, missing, missing, missing). With no Before and no After, Excel inserts the new sheet before the active sheet, so the chunks pile up in reverse. The worksheet variable already holds the previous chunk's sheet: Worksheets[j] on the first pass, and the last added sheet after that. Passing it as the After argument makes each new sheet follow the previous one. I considered looking up the last sheet by Worksheets.Count, but that depends on the workbook's starting sheet count and adds COM calls. The existing variable is simpler and matches the intent directly. Both call sites need the same edit. The comment at the first one should describe the new ordering.

GetRecordFileFirstFrame copies the native frame into a byte array and builds the bitmap with Image.FromStream. It then closes the MemoryStream before returning. GDI+ expects that stream to stay alive for the life of the image, so callers can hit failures later when they draw or save it. Keeping the stream open would push disposal onto every caller. Instead I'll load a temporary image inside a using block and construct a new Bitmap from it, which copies the pixels into memory the bitmap owns. After that, closing the stream and disposing the temporary image are harmless.

In the same method, buf is declared inside the try, so the catch can't see it, and any exception after AllocHGlobal leaks the buffer. I'll move the declaration above the try, initialised to IntPtr.Zero. The catch then frees it only when it is non-zero. On the success path the buffer is freed just before return, and nothing after that point can throw, so the catch never frees it twice. The method still returns null on any failure, as before. The fixed 3072000-byte buffer and the trust that the native call writes no more than that stay as they are; that is outside this fix.

Nothing else in this file needs to change. Callers of SerializeObj and DeserializeObj still see the same exceptions. They now also find the file closed afterwards, though a failed serialize still leaves a truncated file behind. Callers of the Excel exports get their sheets in the right order. Callers of GetRecordFileFirstFrame get a bitmap they own and should dispose themselves.

For tests, I want to serialize an object whose serialization throws and assert that the target file can then be deleted or reopened for writing. I also want to deserialize a malformed XML file and check the same thing. The returned bitmap should still save and clone after the method returns, but that needs the native library, so it probably fits a manual or integration check. The same goes for sheet ordering, which needs Excel present: after a multi-chunk export, the sheets should appear in chunk order.